The local variable names in AgentConsent.FolderScope are misleading. "normal" and "backslash" say little about what each value is at its step. Rename them so the method reads clearly. The normalization result must stay exactly the same, since stored folder grants depend on the key string it produces.

FolderScope takes a path and resolves it through AgentAction.ResolveFolderPath, returning null for an empty result. It turns forward slashes into backslashes and trims trailing backslashes unless the value is a drive root: three characters with a colon at index 1. It returns null if nothing is left, and otherwise returns FolderPrefix plus the lower-cased folder. The first local is called "normal", but the summary already uses "normalized" for the final value. The second is called "backslash", which names a character, not a path. Both make the trailing-slash and drive-root checks harder to read than they need to be.

I only rename them: "resolved" for the value from ResolveFolderPath and "folder" for the slash-normalized path that gets trimmed and lower-cased. Control flow, the drive-root condition and the lower-casing stay the same, so existing consent entries keep matching. No callers change. Existing tests for "c:\docs\" versus "c:\docs", drive roots and case folding should still pass without edits.